A page's shared data (Volatilly) currently keeps every value until the page itself clears it, so a dialog opened a second time still sees values the caller set for an earlier opening. For example, after opening the event dialog with 修正 and then choosing 新規, the dialog shows the old event instead of opening empty. A dialog should receive only the values the caller set for the current opening, and the caller must still be able to read the dialog's answer after it closes.

Right now the Store behind SharedData.Volatilly is a plain dictionary. SetValue writes to it and Clear empties it, and the class comment says the host never erases anything. Callers set MODE, NAME and similar keys before ShowDialog and read them afterwards. Leftovers from the previous opening therefore stay in place unless every page remembers to clear them. Clearing when the dialog closes would be too early, because the caller reads the answer after close. Clearing when it opens would also wipe the values the caller just set. So I need per-key tracking. When ShowPageDialog finishes, after RestoreSharedData, I mark every current key of the dialog's Volatilly as stale. SetValue un-marks a key. When ShowPageDialog starts, it drops the keys that are still stale. Clear has to reset the stale list too. Eternally stays untouched, and the doc comment should be reworded to describe the new rule.

A test should cover the full sequence on a throwaway dialog. The caller sets two values and the dialog sees both. The dialog writes an answer and the caller can read it after close. On a second opening with nothing set, both values are gone. If the caller resets just one key, only that key comes through. An integration test should also check that 新規 after 修正 opens the event dialog with an empty name and the item combo enabled.